The handler and helper method names in SpotifyViewModel have a doubled suffix: OnTrackChanged_TrackChanged, OnPositionTimerTick_PositionTimerTick and ApplyTrack_ApplyTrack. The repetition adds nothing, makes the class harder to read and search, and breaks with the plain naming used for handlers such as OnLocalizerPropertyChanged. These three private methods should carry plain, single names, with every subscription, unsubscription and call updated to match. The view model's behaviour must not change.

SpotifyViewModel wires three private methods. In the constructor, OnTrackChanged_TrackChanged subscribes to _media.TrackChanged, OnPositionTimerTick_PositionTimerTick subscribes to the DispatcherTimer's Tick, and ApplyTrack_ApplyTrack is called once with _media.CurrentTrack so the current state appears at once. The track handler posts ApplyTrack_ApplyTrack onto Dispatcher.UIThread, and Dispose removes both handlers again. Each name repeats its own tail. Why is unclear, but it reads as noise, and OnLocalizerPropertyChanged in the same class already follows the plain pattern.

I'll rename them to OnTrackChanged, OnPositionTimerTick and ApplyTrack. All three are private, so only references inside this class can be affected. The places to update are the two += subscriptions and the initial ApplyTrack call in the constructor, the Post lambda in OnTrackChanged, and the two -= lines in Dispose. The unsubscriptions matter most. If a -= still pointed at an old name, the build would fail. I would rather have that than a silent mismatch, because `-=` with a different method group would leave the handler attached after Dispose. I'll check that no other method name in the class clashes with the new names, for example an existing ApplyTrack overload or a generated member. Since the class is a partial ObservableObject, any source-generated parts need a quick look too.

Method bodies, comments, the timer interval and the order of operations stay exactly as they are. This is purely a rename, so no behaviour changes. A test, if one exists or is added, should still confirm that the constructor applies the current track, that a TrackChanged event updates the title after the dispatcher runs, and that after Dispose raising TrackChanged no longer changes the view model.